Tapping the menu's car-selection button more than once before the next screen appears starts the load again for each tap. The same happens on the car-selection screen's continue button. One tap should start one load, and further taps should be ignored until the screen changes.

In the menu's OnGUI, the button that leads to car selection sets showLoading to true and starts the LoadCarSelection coroutine each time GUI.Button returns true. Nothing checks whether a load is already running. Since OnGUI keeps drawing the button while loading, every extra tap calls StartCoroutine(LoadCarSelection()) again. The fix is to ignore the click once showLoading is set. I will put that check after the GUI.Button call rather than skipping the call. That way the button is still drawn and hover styling stays the same, and only the action is suppressed.

CarSelection has the same problem. Its continue button starts startRace each time it is clicked, so it needs the same !showLoading guard. I still need to confirm that startRace sets showLoading before it yields, or the guard there has no effect.

A test should tap the button repeatedly during loading and check that the coroutine starts only once.